The VM provider's base class defines its filter constants as raw hex casts such as (MachineType)0x00F00000 and (MachineSubType)0x04. Nobody can tell which flags they mean without looking up the enum values. They should read as named enum members, and behaviour must not change.

The base class keeps four protected constants: vmProductTypes, vmUpdatableSubTypes, vmUpdatableManagedSubStatus and vmUpdatableMaintenanceOwner. Each one is a cast of a numeric literal to its enum. The private maskManagedStatus beside them already uses named members, so the file mixes two styles. The same cleanup is happening elsewhere in the project, where comparisons against (MachineSubType)0 and (ManagedSubStatus)0 become None. I want the same here. Each constant should use the enum member with the identical underlying value: VirtualSecondaryMask for 0x00F00000, FaultTolerant for 0x04, RestrainedVmPowerOn for 0x40, and VM for 0x02.

The real risk is picking a name whose value differs even slightly, or one that is a composite rather than the single bit I expect. I need to check each member's declared value before relying on it. Those members probably exist or are being added in the enum files. Because these are compile-time constants used by derived providers, the compiler will catch a missing name but not a wrong value. A test should assert each constant's numeric value equals the old literal.